The notes form breaks in two ways. On a fresh database with no notes, it throws at startup while filling the title list. And editing or deleting the selected note does nothing, because only rows whose stored title ends in an extra trailing space ever match. The form should open cleanly when there are no notes, and edit and delete should act on the note whose title is selected.

At load, after filling eintragauswahl from the table, the code sets eintragauswahl.Text to Items.Item(0) without checking the count. That throws when the table has no rows. I'll guard it with Items.Count > 0 so an empty table just leaves the list empty. I'm keeping the rest of the startup unchanged, including the datum field showing today's short date.

The edit handler binds @Auswahl as eintragauswahl.Text & " ", and the delete handler binds @Bezeichnung the same way. Saved titles probably don't carry a trailing space, so Bezeichnung = ? never matches and ExecuteNonQuery quietly changes nothing. The edit handler still shows its confirmation message anyway. The fix is to pass the selected text unchanged. Trimming or using LIKE would loosen the match for no reason. Jet binds ? by position, so @Auswahl has to stay last, after the SET values.

Tests should cover several things: starting on a new database gives an empty list and no error, and datum is still today's date. Selecting a note fills the fields. Editing and deleting a note saved with a plain title actually change or remove that row and leave the others alone.